The FTP client has several async paths that misbehave. If the secured-client negotiation during an FXP transfer fails, the exception escapes a callback instead of reaching the caller. EndChangeListingMethod neither waits for completion nor reports errors. Ending an abort, when no command channel was ever used, throws an invalid-argument error. Rename, store and append send local filenames without the server-side path conversion that other operations apply. A failed receive or send setup can leave the client stuck in its receiving or sending state. All of these should report errors through the matching End call, convert paths consistently, and leave the client usable.

Several unrelated defects share one pattern: async operations that lose errors or leave state behind. In the FXP secure-negotiation callback, EndGetSecuredClientNegotiation is called directly and its result fed to results.Complete. If that End call throws, the exception goes up the callback thread and the FtpAsyncResult never completes, so the waiting caller either hangs or never sees the failure. I'll wrap it so the exception goes to Complete(ex, null). Then EndFxpGetSecureClientNegotiation has to rethrow results.Error, because today it just casts ReturnValue to bool?, and a null value would pass for "no answer" instead of a failure.

EndChangeListingMethod casts the result's UserState and assigns ListingMethod at once. It doesn't wait for completion and doesn't check for an error. So a caller who calls End early, or whose change failed, still gets the new listing method applied. I'll cast to FtpAsyncResult, block on AsyncWaitHandle when IsCompleted is false, throw Error if it is set, and only then apply UserState. Adding the wait here keeps End blocking, which is the usual IAsyncResult contract.

The End method that takes an FtpCommandAsyncResult throws ArgumentException when the cast fails. But some Begin path probably hands back a plain FtpAsyncResult when there is no command channel, since nothing was sent. That is a legitimate result, not an invalid one. So when the result is an FtpAsyncResult but not an FtpCommandAsyncResult, I'll just return. Anything of an unrelated type still gets the ArgumentException. I should check which Begin method produces that plain result, to be sure the early return doesn't hide errors stored on it. If it can carry an Error, I'd rethrow it instead.

For paths, the other commands already pass names through LocalToServer. RenameFromFtpCommand, RenameToFtpCommand, StoreFileFtpCommand and AppendFileFtpCommand get the raw string, so renames and uploads behave differently from the rest whenever the local and server path forms differ. I'll apply LocalToServer to both rename arguments and to the store and append filename. I'd convert at these construction sites rather than inside the command classes, because other callers may already pass converted paths and converting twice would be risky.

Last, when setting up the receive or send sequence fails in its catch block, the sequence is disposed but the client state set earlier, probably ReceivingFile or SendingFile, is never cleared. Later calls would then fail as if a transfer were still running. Before disposing, I'll call ResetState with the sequence's CommandChannel and the matching state. Since this only runs when the sequence is non-null, the channel should exist. Tests should cover: a failing FXP negotiation that surfaces its error from End; EndChangeListingMethod blocking until done and throwing on error without changing ListingMethod; an abort End with no channel returning quietly; rename, store and append sending converted paths; and a new transfer succeeding after a failed setup.